The shared data-definition interface has changed, and the call-pricing table classes no longer compile against it. The table name is now exposed as TableOrViewName and the field collection as DataFields. GetMetaProperties is part of the contract. Fn, VisibleToUser and Description are no longer interface members. UCE_CallDialRateZoneAssoc needs to match the new contract the same way as its sibling pricing tables. Its behaviour and public members should stay as they are, so code that reads the table name, fields, description or meta properties keeps working unchanged.

UCE_CallDialRateZoneAssoc binds its TableName, DBFields, Fn, VisibleToUser and Description properties to members of Utilities.IClsDataDefinition by name. GetMetaProperties is a plain public function that adds the "ActiveCalls" action class. Under the revised interface those Implements clauses point at members that are gone or renamed. The interface also now requires GetMetaProperties. So the class fails to build until its bindings match.

The least disruptive fix is to keep every public member name as it is and only retarget the Implements clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. I could rename the properties themselves to match the interface. That would break any caller that uses TableName or DBFields directly, and VB lets the local name differ from the interface member. Fn, VisibleToUser and Description stay public with their current bodies and simply drop their Implements clauses. Deleting them would be a wider change than the interface requires. The sibling classes UCE_DialCodes, UCE_RateTypes and UCE_DialCodesGroup get the identical treatment, so the pricing tables stay consistent.

Fn, DBFieldItem and the join helpers all take a Fields value. With the interface no longer carrying Fn, I am putting the Fields enum inside the class itself, so the class is self-contained. Its members are GUID, CallPricingGroupGUID, DialCodesGroupGUID, DialCodeGUID, RateGroupsGUID, ZoneGroupsGUID, DialCodesGUID, rateGroupGUID and DialCodeGroupGUID. Some names nearly overlap and rateGroupGUID differs in case, and it is unclear why. I keep them exactly as the field lookups expect, because GetFields and the relationship code key on Fields.X.ToString. I still need to check that no other partial or shared file declares a Fields for this class, which would make it ambiguous.

A test should confirm that the class builds against the new interface. Casting an instance to IClsDataDefinition should return TblName from TableOrViewName. DataFields should return the same cached collection as DBFields. GetMetaProperties should still contain "ActiveCalls". Fn should still produce the PermName, with the table prefix when IncludeTableInName is True.